When the scales settings pick the emulator scale with a serial-port connection, the emulator never reports a weight unless a real port opens. The emulator should weigh without any device, whatever port is configured, so the program and tests can run on machines with no scales.

Today ScaleControl takes the IScaleConnection built from the settings and opens it, even when the scale id resolves to the emulator. If SerialPort names a port that does not exist, opening the connection probably fails, and the emulator's WeightChanged never fires. The emulator is the program's own scale and needs no I/O. I could have the factory skip building a serial connection for the emulator id. Swapping the connection in ScaleControl's constructor covers every caller in one place, though: when _iscale is the emulator Scale, it gets a do-nothing connection whose Open is empty and whose GetStream returns Stream.Null.

The test extends the existing scale-selection test. It sets UseScales true, picks the emulator id, chooses SerialPort as the connection type and gives a nonexistent port such as /dev/no-such-port. It creates the control through IScalesFactory and starts it. It then requires a non-null WeightInfo within 10000 ms and checks that it is Stable. That pins down that the configured port is ignored.